The generated socket serializers refer to the varint wire type as `ProtoBuf.WireType.Varint`. The ProtoBuf runtime this project builds against probably exposes that member only as `WireType.Variant`. If so, every write of an int, uint64 or int64 field header fails to resolve, and so does every packed-list read loop, and the serializers do not compile. The generated code should reference the wire type by the name the library actually exposes. The encoding must stay byte-for-byte the same, so the client and server keep understanding each other's messages.

In this file, each integer field writer (`guid`, `template_id`, `count`, `use_type`, `select_index`, `copy_id`, `matchmaking_id`, and the unpacked `List<System.Int32>` loop on field 3) does two things. It calls `ProtoWriter.WriteFieldHeader` with `ProtoBuf.WireType.Varint`, then `WriteInt32` or `WriteUInt64`. The packed-list reader also uses that name: it loops on `ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, reader)` between `StartSubItem` and `EndSubItem`. Everything else in these writers stays as it is: the type check, the skip-default guards, and the `AppendExtensionData` call.

The problem is only the identifier. The runtime we compile against probably spells the varint member `Variant`, so `Varint` does not resolve. The same pattern appears in the other serializer partials of `SocketSerializer`, in both the header writes and the `HasSubValue` loops. They all need the same rename, or the partial class still won't build. The remaining files need a look for any reference I might miss.

I considered two other routes. One is to bump or swap the ProtoBuf dependency to a version that spells the member `Varint`. That touches far more than these serializers and risks behaviour changes elsewhere. The other is to add an alias or a wrapper so the old name keeps working. That leaves an odd indirection sitting in every generated file. Renaming the reference to the library's own member is the smallest change. It also keeps the generated code readable against the library's API.

What must not change is the bytes on the wire. The comments already state the expected headers: (1 << 3) | 0 = 0x08 for field 1, and 0x18 for field 3 of the demon list. That relies on the varint wire type being 0. The renamed member should be the same underlying value, so these headers stay identical. I'll leave the prose comments that say "Varint" alone, because they describe the protobuf concept, not the identifier. Beyond the identifier rename, the encoding semantics stay the same:
- A field equal to its default is still skipped, so it decodes as the default.
- Negative `WriteInt32` values are still sign-extended to ten bytes.
- Unpacked lists still emit one header per element.

For the packed reader, `HasSubValue` is given the wire type of the elements. Passing `Variant` keeps the same loop semantics: it reads until the declared block length is used up. An empty block still adds nothing but leaves the list in place. I shouldn't touch the `StartSubItem`/`EndSubItem` pairing or any other wire type used in these files. Only the varint references change.

A test should pin down the following:
- Round-tripping a message like `C2SItemUpgradeFightSoulRequest` with a nonzero `guid` yields the header byte 0x08 followed by the varint.
- A zero `guid` produces no bytes for that field.
- A repeated int field written unpacked emits one header per element.
- A packed block, such as length 3 holding 01 02 03, decodes to 1, 2 and 3.
- An empty packed block yields an empty but non-null list.
- A negative int32 encodes in ten bytes.

Comparing these encodings against known fixtures from the current protocol would confirm that the rename is purely a compile fix.